The unit classes expose more public surface than the library means to support. IfcNamedUnit, IfcSIUnit, IfcConversionBasedUnit, IfcDimensionalExponents, IfcDerivedUnit, IfcDerivedUnitElement and IfcMeasureWithUnit each carry public read-only accessors over their internal fields: dimensions, prefix, name, conversion factor, exponents, elements, unit and value components. Outside code can come to depend on these, and then the internal representation is hard to change. The public API should shrink to what the library deliberately offers, such as each unit's type, while reading, writing and SI conversion keep behaving exactly as they do now.

Right now each of these unit entities keeps its STEP attributes in internal fields such as mDimensions, mPrefix, mName, mConversionFactor, mExponents, mElements, mUnit, mExponent, mValueComponent and mUnitComponent. Alongside them sit one-line public getters that just return those fields. Inside the assembly, the SIFactor computations, the duplicating constructors and the parsers already read the fields directly. So these getters probably serve nobody in the library and exist only as outside-facing surface. The same pattern is being trimmed in the neighbouring time series, property, annotation and structural load classes, so this is one cleanup of the API, not a one-off.

The need is about commitment. A public getter on IfcDimensionalExponents that offers only LengthExponent, MassExponent and TimeExponent, for example, is a partial and arbitrary view of the seven-slot mExponents array. If I keep it, I have to keep it stable. Removing these getters leaves UnitType on IfcNamedUnit and IfcDerivedUnit as the intended public way to ask what a unit is. SIFactor stays internal, as it already is, for conversion.

I could turn the getters into internal properties instead of deleting them. But the fields are already internal, so internal properties would only duplicate them, and deleting is the simpler choice. I could also mark them obsolete first. That would help if real consumers exist, but the surrounding files are dropping equivalent accessors outright, so staying consistent argues for plain removal. The constructors taking DatabaseIfc and the public IfcDerivedUnitElement(IfcNamedUnit, int) constructor stay, so building units is unaffected.

The edge cases are about name clashes and hidden callers. IfcSIUnit and IfcConversionBasedUnit both lose a public Name, and I need to check whether a base class or an interface they implement expects a Name member. If so, removing it could change which member resolves, or break an interface contract. The commented SIFactor members must keep working, because they read only the internal fields. Before finishing, I need to search the whole solution, including tests, samples and any companion projects, for uses of Dimensions, Prefix, Name, ConversionFactor, Elements, Unit, Exponent, ValueComponent and UnitComponent on these types. Anything found has to move to the internal fields or to UnitType.

Testing should pin down that behaviour is unchanged. A file holding SI units with prefixes, conversion-based units like feet, and derived units should parse and write back to the same STEP text. The computed SI factors should stay the same, for instance a foot's conversion factor and a squared prefixed metre. A full build of every project that references this library confirms no caller relied on the removed members. Optionally, a reflection check can assert that these types no longer publish those properties, so they are not re-added by accident.